The network interface code is harder to read than it should be, and in places it misleads. A private helper named Clone does not return a copy. It overwrites the current instance with another interface's name, description, addresses and loopback flag. A comment calls the name lookup "ordinal" when it is not. The packet-reading code uses cryptic local names. Some conversions and returns take a roundabout route. I want these tidied so the code says what it does, with no change in behaviour for opening interfaces, finding them by name, or reading packets.

When an interface is opened by name, the code finds a matching entry among all network interfaces and calls a private method named Clone. That method assigns the other instance's fields onto this one, and the packet filter set on this instance is kept. The name Clone suggests a fresh object comes back, which is not what happens. I'll rename it CopyFrom, which matches its real effect of filling this instance in place. It is private, so only its definition and the one call site in the open path need updating. The lookup itself uses string.Compare without a comparison option, which is culture-aware rather than ordinal. So I'll correct the comment to say only that the match is case-sensitive and the first match wins. I won't change the comparison, because that would alter which names match.

GetIPAddressAsInt32 reads four bytes with BitConverter.ToInt32, masks the result into a long with 0xffffffff, and then casts it back to int unchecked. The mask keeps the same 32 bits, so the cast gives back exactly the value ToInt32 produced. Returning ToInt32 directly is equivalent and less confusing. High-bit addresses still come out as the same negative int.

In GetNextPacket, the locals opdPktHdrPtr and opdPktDataPtr become headerPtr and dataPtr. The handling of the pcap_next_ex return codes stays as it is: a packet on 1, null on a timeout of 0, and the existing error paths. CreatePacket can return its new Packet directly instead of going through a temporary.

The same kind of tidying is worth doing in the native wrapper code. That means returning values directly, dropping a redundant NativeMethods qualifier and a redundant System prefix, and renaming the unclear nethpcapDevice parameter of pcap_geterr to networkInterface. Callers should probably still get a quick look in case any use named arguments. For tests, I'd pin down three things. GetIPAddressAsInt32 should return the same int for ordinary addresses and for ones with the top bit set. Opening by name should copy name, description, addresses and loopback flag while keeping the packet filter. A name that matches nothing should still take the else branch.